Converting a plain UnityEvent into a collider-aware event only carries over the first persistent listener set up in the Inspector. Any further listeners are silently dropped. Every persistent listener should be forwarded so that designers' event wiring behaves as configured.

Right now CreateFromSimlpeEvent reads only index 0. It takes the target from GetPersistentTarget(0), looks up the method by GetPersistentMethodName(0), and adds one listener to the new ColliderUnityEvent that invokes that method with the entering collider. A second or third persistent entry on the source event is ignored. Also, an event with no persistent entries at all probably fails at GetPersistentTarget(0) instead of returning an empty event. The fix is to loop from zero up to GetPersistentEventCount() and add one listener per entry.

Inside the loop I declare target and method fresh on each pass, so each lambda captures its own pair rather than sharing the last one. Each listener calls its own target and method with the collider.

A test should check three things. First, a source event with several persistent listeners fires all of them, each with the collider. Second, a single-listener event still works. Third, a zero-listener event yields an empty event without throwing.

This still assumes each method is public, found by name alone, and takes a Collider. Callers of this helper probably need a look.